Two problems with importing shop orders into the ERP. First, some customers enter their tax number (NIF) only in the payment custom field. The shop sends that field in serialized form, for example a:2:{i:0;s:4:"Nif:";i:1;s:9:"212121219";}, with the normal payment_tax_id left empty. The NIF should still be picked up from there. Second, when a batch is re-imported and some orders already exist in the ERP and are skipped, their lines must not end up in the document of an order that is really written. Otherwise a re-import after a partial loss corrupts orders.

The import test brings in three orders (101, 102, 103) and writes them to the ERP's order header and line tables (EncCB and EncLn). It checks that three headers exist and that the log says customer 1 already exists. It does not cover two situations I need to guard. In the first, an order's NIF arrives only inside payment_custom_field as a serialized array, with payment_tax_id empty. In the second, the same batch is imported again after one order has gone missing from the ERP.

For the NIF, I am not adding a new path to the test. I am rewriting the saved order file between ExecImportacao and IntFichDadosERP. That way order 103 reaches the ERP step with an empty payment_tax_id and the value 212121219 only inside the a:2:{...} string. The existing assertions downstream must keep passing, so the NIF has to be taken from the serialized custom field. The parser probably needs to find the element after a "Nif:" label, read its string value, and treat an empty tax id as missing rather than as a valid blank.

For re-importing, I delete order 101's header and its lines (NReg = 1), then run the import and the ERP step again with a fresh driver. Orders 102 and 103 are found and skipped. The bug I expect is that lines read for skipped orders stay in the buffer that belongs to the next document written. The fix is to reset the per-order line collection whenever an order is skipped, not only when it is saved. Filtering the lines later by VRef would hide the problem without removing its cause.

The test should check that exactly 2 lines are joined to the header with VRef '101', and that EncLn holds 5 lines in total, so nothing extra is written. After that, the test resets TabWsParametros to '0' before it clears EncCB and goes on to the rest of the scenario. This probably switches off a setting enabled earlier that would change how the later import behaves. I still need to check which parameter that is. The driver is recreated with Driver() for each run, so any leftover state is per-driver state that should not carry over between orders.